In the W2 forms view model, the local variable that holds the SQL text for reading existing DocumentLinks is named `selector`. That name suggests a UI or LINQ selector rather than a query string. It should get a name that says what it holds, so readers don't misread it. Behaviour must not change.

The code builds a SELECT against DocumentLinks. It filters on CategoryId 17 and on RefInt2 equal to SelectedW2YearToCalculate, then passes the string to docLinksTable.PrepareWahooQueryAndReadResults. The variable is called `selector`. In a view model, that name invites confusion with lambda selectors like the `gb => gb.EmployeeNumber` used a few lines later in GroupBy. It is really just SQL text, so `query` says what it is. This fits the cleanup going on elsewhere, where opaque names like `one` and `two` become `empKey` and `controlKey`.

This is a pure rename. The string content, the interpolated values and the call stay identical, and the comment tying CategoryId 17 to new links still applies. I'm keeping the continuation lines' indentation as is rather than realigning them. Both uses are within this one method, so I rename them together. No test changes are needed beyond confirming it still compiles and that the W2 link lookup returns the same rows.